The test scene's continue screen probably ends its countdown far too early, because its slider keeps the default 0–1 range. The countdown should last the full 3 seconds, as the comment beside ContinueScreenActivate's timing says, so tests can check that the continue screen stays up until it expires.

The scene table builds ContinueSlider as a bare Slider and hands it to the GameManager as continueSlider without setting its range, so maxValue stays at Unity's default of 1. ContinueScreenActivate counts down 3 s, and it probably drives the slider's value and reads it back. If so, any value above 1 gets clamped, and the countdown would finish after about one second instead of three. The existing test only waits 3.1 s and then checks for the game over screen, so an early end goes unnoticed. I'll set the slider's maxValue to 3 where the scene table builds it. I'd rather do that than change the GameManager countdown, because the game code isn't at fault; this test scene is the one missing the range.

The test should pin both ends of the timing. After 2.5 s the ContinueScreen must still be active, and by 3.1 s total the GameOverScreen must show.